The driver code in this file has a misspelled comment ("recieved") and a loop variable called `adder` that actually holds a resolved IP address. Both confuse readers. The spelling and naming should be cleaned up so the code reads clearly, with behaviour left exactly as it is.

The receive callback calls `socket.EndReceive(ar)` and treats zero bytes read as a probably dead connection. The comment above that check says "recieved", and I correct it to "received". Further down, the connect path loops over `host_entry.AddressList` and passes each entry to `BuildSocketAndConnect` along with `_port` and `_protocol`. The loop variable is named `adder`, which sounds like something that adds. Naming it `address` says what it holds. This is part of a wider naming cleanup across the drivers, alongside `tlt`, `_backGroundTask` and the Panasonic white-balance flags.

The rename only touches the `foreach` declaration and the one call that uses it inside the try block. The compiler will flag any use I miss. There is no logic change: the exceptions list, the null check on the returned socket and the early return all stay the same. No new test is needed. Existing connection tests should still pass, and a clean build is the main check.